In the currency setter of PlayerCurrency, the floating "+N"/"-N" label code uses a vague local named `num` for the change in amount. This makes the logic harder to read next to other UI code. The names should say what the values mean, with no change to behaviour.

When `Amount` is set and an `Instance` exists, the setter works out `value - _amount`. It picks the `Plus` or `Minus` template depending on whether that value is above zero. It then instantiates the template, sets the label text with a leading "+" for positive values, and places the label at the template's local position before easing it upward. The local that holds this value is called `num`, which says nothing about its role. I'm renaming it to `difference`, since it is the delta between the new and old amount. That is the only edit I'm making here. The same kind of cleanup is happening in other UI and controller files. I'm keeping the expressions as they are and not pulling the repeated `difference > 0` check into one branch, so the rename stays purely mechanical.

Behaviour must stay exactly the same. A zero difference still takes the Minus template with no "+" prefix. A test should confirm that the label text and the chosen template match what they were before, for positive, negative and zero changes.